The 10-pull equipment summon result screen still takes its reward entries as `SOLIST` records. The summon response and the other reward paths now carry results as `A.RankRewardResult`, so this controller no longer matches what its callers hand it. Callers have to convert or can't pass the data at all. The screen should take the same reward result type the rest of the reward flow uses, so the ten result cards can be filled straight from the response. The reward fields it reads should keep their current meaning, and what the cards display should not change.

Right now `setSummon10List` takes a `SOLIST[]` and a gem flag. It loops over ten slots, takes `summon_list[i]`, pairs it with `ResultCardLayers[i]` and passes both to `setResult`. `setResult` hides the EquipLayer and ResourceLayer and then hands off to `setItemInfo`, `setAccessoryInfo`, `setEssenceInfo` or `setResource`. Those helpers only read `REWARD_VALUE`, `REWARD_CNT` and `REWARD_TYPE` from the entry, to look up master data, write the count label and set the resource sprite.

The problem is that the data feeding this screen is moving to `A.RankRewardResult`, and every signature here is typed as `SOLIST`. The least invasive fix is to change the parameter types on the public entry points and on each private helper to `A.RankRewardResult`. I leave the body logic alone, because it only touches those three reward fields. The other route would be a conversion step at the call site, or an overload that maps one type onto the other. That keeps two parallel representations alive for no benefit, so I won't go that way. This only compiles if `A.RankRewardResult` exposes `REWARD_VALUE`, `REWARD_CNT` and `REWARD_TYPE` with compatible types. I still need to check that, especially that `REWARD_VALUE` fits the argument types of `getItemByMaster`, `getAccessoryMasterData` and `getEssenceMasterData`, and that `REWARD_TYPE` fits `CommonResourceInfo.SetSprite`.

The loop assumes exactly ten entries and indexes `summon_list[i]` for i from 0 through 9. A shorter array would throw, and the type change does nothing about that, so the caller still has to supply ten results. Whatever branches on the reward type inside `setResult` keeps working only if the new type uses the same type codes as before. That needs a look.

Beyond this file, every caller of `setSummon10List` and `setResult` has to pass the new type. That probably means the summon response handler, and any sibling controllers that share these helpers or copy the same pattern. A test should feed ten `A.RankRewardResult` entries covering item, accessory, essence and resource rewards. It should then confirm each card turns on the right layer, shows the right master data and count, and gets the right resource sprite, matching what the screen showed before.